The PDF repair setting's options are named inconsistently with the other PDF settings, such as form-field conversion. Its names are also vague: "disabled", "query" and "fix". I want the repair options named in the same clear style as the other settings, so it is obvious whether repair is skipped, asked about, or done silently. The repair behaviour itself must stay exactly as it is.

Today `RepairIfNecessary` returns at once when `fixBehaviour` is `DISABLED`. When fixes are available and the value is `QUERY`, it asks the user. On confirmation it rewrites the field to `FIX`. On refusal it rewrites it to `DISABLED` and returns. Because the field itself is overwritten, the user's answer sticks for later calls on the same instance. I keep that control flow exactly as it is and only swap in the renamed members: `DONT_FIX`, `ASK_USER` and `FIX_SILENTLY`. These match the `DONT_CREATE`/`ASK_USER` style now used for `PdfFormConversionBehaviour`. A looser mapping or a second enum would only keep two vocabularies alive.

The enum definition itself has to change with this, and every other use must follow. One thing still needs a look: if the setting is saved or read by member name, existing configurations holding the old names would no longer parse, and may need a migration or aliases. A test should check three cases. `DONT_FIX` returns without repairing. `ASK_USER` with confirmation repairs and keeps `FIX_SILENTLY` for later documents. A refusal leaves `DONT_FIX` for later documents.